Several failure paths in the debugger tool misbehave. When the device cannot be set to IIC mode, or USB communication fails, or the target does not answer, the operation gives up but leaves the background read thread paused, so the live readout stops updating until restart. The current fields accept negative values even though the prompt asks for 0.0 to the maximum. The elapsed-time display can crash when a run takes exactly whole seconds. Clicking near the left edge of the duty plot yields a negative percentage. All of these should behave sensibly.

The elapsed-time text comes from TimeSpan.ToString() cut with Substring(0, 11). That text has ".fffffff" only when there is a fractional part, so a whole-second span yields 8 characters and Substring throws. The sibling files fix this with a TimeSpan custom format, hh:mm:ss.ff with escaped separators, which always gives 11 characters. I use the same format here rather than padding the string or checking its length, so all screens render the time the same way. A span of a day or more loses its day count, but that is not a realistic run length.

The two current-entry parsers check only fCurrent > fMax, so a negative number passes even though the message says "between 0.0 and" fMax. I add a fCurrent < 0 check to both, which keeps the existing message and iRet = 1 path. The plot click maps X in the band 50..435 with (X - 55) / 378. That makes X from 50 to 54 negative, which is wrong for a duty percentage. Mapping from 50 over 383 puts the left edge of the band at zero. I want to check how the percentage is used afterward, since the right end of the band still computes a little above 100.

The larger issue is the read thread. In the two device routines, early returns leave the thread suspended: the SetOptType failure, a non-zero nRet from communication, and m_byCommunicationStatus == 1 inside the retry loop. The thread was probably suspended earlier in each routine. The sibling file handles this by calling RestoreReadThread() right before each early return. I follow that pattern and do not wrap everything in try/finally, because the normal path manages the thread itself. A blanket finally could restore it twice or at the wrong moment. On the USB failure path I restore before showing the MessageBox, so the reader runs while the modal dialog is up.

Tests should cover these cases. A whole-second elapsed span must produce "hh:mm:ss.00" without throwing. A negative or over-max input must be rejected with the same message. A click at X = 50 must map to 0. Forcing the opt-type failure and the communication failures must leave the read thread running afterward.